In the positions grid, double-clicking a row does nothing. Traders want a double click to open the fast order (price ladder) window for that row's broker account and symbol. If a ladder for that account and symbol is already open, it should be brought to the front rather than opened a second time.

Right now this control opens the dissolve-settings dialog for a position, but the grid has no double-click handling at all. I'll add a MouseDoubleClick handler that takes myDataGrid.SelectedItem as PositionData and returns if nothing is selected. It then builds a key from BrokerID, "-", Account, "," and Symbol, and looks that key up in Common.dict_orderWin. On a hit I call Activate on the existing FastOrderBoxMainWindow and stop. Otherwise I open one through FastOrderBox.MutilControl.ShowOrderBox(Account, BrokerID, Symbol), store it under the key, and remove the entry when the window's Closed event fires. Without that removal, the dictionary would keep handing back a window that is already closed.

The key format should match whatever other code already writes into dict_orderWin; that still needs a look. The handler also has to be wired on the grid in XAML, and it needs the System.Windows.Input using. A test should check that double-clicking twice gives one window, and that after closing it a fresh one opens.